New rows built here start with UPDATE_DATE set to the zero constant instead of a real timestamp, so anything sorting or filtering by last update sees an empty or zero date. A newly created record should carry its creation moment as its update date.

When the new row is initialised, TIME and CREATE_DATE each get DateTime.Now, but UPDATE_DATE gets Constants.FTSP_ZERO, the same placeholder used for TANK_ID, QUA_TRINH and CREATE_BY. A freshly created record therefore has a meaningless update date until some later edit sets it. Treating creation as the first update is the natural fix, so I assign DateTime.Now to UPDATE_DATE alongside the other two date fields. I could try to copy the CREATE_DATE value so the two match exactly, but the existing comment already accepts that TIME and CREATE_DATE read the clock separately and may differ by a few ticks. Calling DateTime.Now again keeps this consistent with that pattern.

Anything that checks UPDATE_DATE against the zero constant to mean "never edited" will now behave differently, so such checks probably need a look. A test should create a row and assert that UPDATE_DATE is a real date close to CREATE_DATE, not the zero value.